A language picked in the language dialog is probably lost at the next start. Loading the settings defaults NoIniLanguageName to true when the entry is missing, so an empty language name gets saved. The choice should persist across restarts. Separately, the screen DPI lookup should not leave a Graphics object undisposed.

LoadIniFile reads NoIniLanguageName with a default of true. An ini file without that entry therefore sets the flag, and by the comment in the language dialog, SaveIniFile then writes an empty language name. That dialog currently patches around this by clearing m_bNoIniLanguageName when a language is chosen. The real cause is the default, so I set it to false and drop the workaround in the dialog. A missing entry then means "use the stored name". Files that already have the flag written still keep their stored value. I still need to look at how SaveIniFile and startup treat an empty m_sLanguageName, so that a fresh install still falls back sensibly. A test should load an ini file without the entry, choose a language, save, reload, and check that the name survives.

In the DPI lookup, Graphics.FromHwnd(IntPtr.Zero) creates a screen Graphics and only reads DpiX from it, so the object is never released. I wrap it in a using block and keep the truncating int cast and the existing catch unchanged.